The batch-decoding test in the network codec tests still builds its sample batch from the location-enter packet. That packet type is being renamed to say more plainly what it carries. The test must follow so the suite compiles. It should still prove that a batch's inner packets decode in order with their fields.

The test `batchStringIsReadIntoItsPackets` builds a `PacketBatch` from two encoded packets: `PacketLocationEnter(8)` and `PacketFightLeave(1)`. It wraps the batch in an outer read that also carries a trailing `"INITOK"` and a truncated fragment. It then asserts that the outer read yields a single batch. Reading the batch's `packets` string must give exactly two packets: a location one with `locationId` 8 and a fight-leave one with `mode` 1. The location packet class now goes by `PacketLocationNotify`, probably because it tells the client its location rather than asking to enter one. So the old name would no longer compile.

I only swap the type at its two uses, in the constructor and in `Assert.IsType`. The id 8, the `locationId` field, the trailing garbage and the count of two stay as they are. That keeps the test pinning the same behaviour: batches nest, inner packets keep their order and fields, and an incomplete trailing packet is not emitted. I still need to check that every other reference to the old type, including the registration in `PacketCodec`, is renamed too.